The class that reads a logon's row-level permission from ZZDATAPM is harder to read than it needs to be. Its summary, one comment per public method and an inline comment all restate what the code already says, and the lookup spreads a single "first row or empty" result over several lines. It also quietly turns a missing logon id or table name into an empty string. I want it shorter and in step with the other ZZ lookup classes, with the same narrowing behaviour when the ids are set.

Today AccessCondition calls Narrow with bRight false, while UpdateCondition and DeleteCondition call it with true. Narrow gets the logon's row from ReadRight. When bRight is set, it adds LessThan on ZSECURITY_RIGHT with the logon's SECURITY_RIGHT plus one. ReadRight selects the six security codes and SECURITY_RIGHT for ZZLOGON_ID and TABLE_NAME, passing each as "?? \"\"". It returns an empty VContexts when nothing matches, or else the first row. The comments on the three public methods only repeat their names. The comment on the no-row case and the one on the right check are spread apart, so the rule for Narrow is never stated in one place.

I'll fold the whole rule into one comment above Narrow: the row's codes must match the logon's, with bRight its right must not exceed the logon's, and no row means no narrowing. I'll cut the summary down to one line and drop the per-method comments. ReadRight keeps the same query and becomes a single ternary return. The related lookups in ZZDefault, XLiveManagement and the ZZUSQL processing are getting the same treatment, so this class stays consistent with them.

Dropping the "?? \"\"" guards is the one real behaviour change. For non-null ids nothing differs. If ZZLOGON_ID or TABLE_NAME is null, the old code looked for an empty-string key, probably found no row and so applied no narrowing. Now null reaches Trans.Select directly. I still need to check how Select binds a null parameter and whether any caller can leave either property unset. A test should pin down three things: no ZZDATAPM row leaves the condition untouched; a matching row narrows reads without the right bound; and update and delete get ZSECURITY_RIGHT bounded below SECURITY_RIGHT plus one.